The "no newer version" dialog in the update check builds its message model and dialog view model under the names `logout` and `ddg`. These names say nothing about what they hold, and `logout` points a reader the wrong way. The names should state their purpose, and behaviour must not change.

This path runs when no newer version is found or the check fails. The code builds a `MetroMessageBoxModel` with the translated "183" title and "184" message and wraps it in a `MetroMessageBoxDialogViewModel`. It then resolves `IUIVisualizerService` from `ServiceLocator.Default` and calls `ShowDialog`. The local names `logout` and `ddg` do not fit that purpose. `logout` was probably carried over from a logout dialog and makes the block look like it signs the user out. I want to rename them to `noUpdateMessage` and `noUpdateDialog` so the code reads correctly, in line with the similar renames I'm making in the view models.

These are method locals, so the change touches only their declarations, the `MetroMessageBoxDialogViewModel` constructor argument and the `ShowDialog` argument. No other code refers to them. I won't extract a helper or restructure the method, because the point is readability, not behaviour. The translation keys, the service resolution and the call order stay as they are. I don't see a behaviour to pin with a test. A clean build, plus a run of the update check against an up-to-date install that shows the same dialog, should be enough.